MySerialize5, the hand-written protobuf serializer for the Player_Role and Sea_Port record types, no longer builds alongside the rest of the serializer code. It spells the varint wire type differently from the ProtoBuf library the project uses. It imports the record types from namespaces that do not match where they live under rennotia. It also clashes with another source file that declares more of MySerialize5. The goal is for this file to compile together with the other parts, with every record's field numbers, wire types and skip rules unchanged so existing data still loads correctly.

Each Write method here writes one field at a time. It writes a header with a field number and a wire type, then the value. Int32, Int64 and Boolean fields all use the varint wire type, spelled WireType.Varint. Strings use WireType.String and are skipped when null, and in School_Name's case also when empty. The file comments say the field numbers and wire types must match the cases in the corresponding Read methods, and that renumbering makes data load into the wrong member. Some writes depend on a condition. isCreate is written only when true. changeBuildId, changeBuildTime and winnerTime are written only when they are not -1. All of that must survive.

There are three things blocking the build. First, the other serializer files written against the same library, such as the MySerialize1, MySerialize10 and the new MySerialize5 sibling, all use WireType.Variant. So the ProtoBuf build in this project probably names that enum member Variant, and WireType.Varint does not resolve. Second, the file imports sg.Player_Role and sg.Sea_Port. The record types are reached through rennotia, and the sibling files write names like rennotia.Defense_Team.Team_Status. That suggests Player_Role_Girl, Sea_Port_Base and the rest are nested types inside rennotia.Player_Role and rennotia.Sea_Port, not namespaces under sg. Third, a new file declares `public sealed partial class MySerialize5 : TypeModel` and adds methods such as WriteGS2C_Arena_Battle_Res. A partial declaration cannot sit next to a non-partial declaration of the same class, so this file has to be marked partial too.

For the wire type, I rename every Varint to Variant. I could introduce a local alias or constant instead, but the sibling files already use Variant directly, and consistent spelling across the partial class is easier to read and to grep. Variant should be the same protobuf wire type, varint or type 0, under the library's own name. The encoded bytes should therefore not change. The only change is that the code now compiles.

For the imports, I switch to `using static rennotia.Player_Role;` and `using static rennotia.Sea_Port;`. A static using brings nested types into scope, so Player_Role_Girl, Sea_Port_Base, Sea_Port_Flourish, Sea_Port_Flourish_Money and the others keep their short names. The alternative the sibling files suggest is to qualify every type fully, like rennotia.X.Y. That would touch many more lines, across both readers and writers, for no behavioral gain. I still need to check that the two static imports don't bring in two nested types with the same simple name. If they do, those references would become ambiguous and would need qualifying.

For partial, I add the modifier and leave the base class alone. Every declaration of a partial class that lists a base type must list the same one, and the new sibling already says `sealed` and `TypeModel`. I also need to confirm that no method name here duplicates one in the other MySerialize5 file, because members from both files now share one class. The same goes for shared helpers such as ThrowUnexpectedSubtype, which this file calls unqualified.

A test should pin the wire format down, not just check that the code compiles. It should serialize a fixed Player_Role_Girl, Sea_Port_Base, Sea_Port_Flourish and Sea_Port_Flourish_Money, compare the output bytes against known encodings, and round-trip each through its Read method. It should also cover the edge cases. isCreate false should produce no field 1. changeBuildId and winnerTime at -1 should be omitted, and other negative values should be kept and sign-extended. An empty seaName should still be written, while an empty School_Name should be dropped. Negative long values such as flourishValue should survive unconditionally.